Scaling an entity to fit its container gives unpredictable results. Each run can produce a different shape because width and height grow randomly. The fitted entity should keep its starting proportions and come out the same every time, so layouts stay stable and repeatable.

Right now the fitting loop clones the entity and shrinks the clone to at most half the container size in each dimension. It then grows the clone one unit per iteration, and a Random picks whether width or height gets the unit. That random choice is the whole problem: the aspect ratio drifts and differs between runs. The loop stops as soon as either drawn bound, from VisualGeometry.Bounds, reaches mcw or mch. I'm keeping that stopping rule, so the result may still fall short on one side.

I will drop the Random and grow both dimensions each step. Width grows by 1 and height by Height/Width, both taken from the starting size. That keeps the proportions fixed. A zero width, meaning a vertical line, would make that a division by zero. In that case I hold width at 0 and grow height by 1. A test should check that the width/height ratio is kept, that repeated runs match exactly, and that a zero-width entity fits without error.